After a flight plan is edited, delayed, cancelled or extended, the plane's plan pointers can point at the wrong entries. The plan check can sort or rewrite entries after the pointers have already been set. The pointers should always match the plan as it stands once the check has finished. Separately, the periodic plan extension should decide when to stop copying using the landing of the entry it actually wrote last.

Today every path that changes a plan calls UpdatePointers before FlightPlanner.Check. These paths are AfterEdit, contract cancellation, sabotage and weather delays, freight and contract removal, route cleanup and ExtendPlanCommand. Check may sort the entries, and other code treats it as able to change them; one comment warns that Check and UpdateFreight may change the plan entries. So pointers set before Check reflect the plan as edited, not as checked, and after a sort they can index the wrong entry. The fix is to call UpdatePointers after Check on each of these paths. I could try to make Check keep the pointers right itself, but then every caller would depend on that. Some callers pass sort: false, and Extend then adds entries before the check. Refreshing last is simpler and the same at every call site. I keep the date each caller passes, such as day, today or now, and keep the place of UpdateContracts and UpdateFreight relative to Check. The comments that describe the old order need rewriting.

In the extension loop, the stop condition reads f[j - 1].LandDate and LandHour. I replace that with a lastLand value. It starts at last.LandAbs and is set from each written entry's LandAbs, so the bound follows what was really copied. That probably differs from f[j - 1] on the first pass. Tests should check pointers after a sorting edit and the stop point near the end of day 6.